The SDK initialization code and several nearby helpers carry redundant noise. A variable is declared with an empty value and then reassigned at once. Bridge and utility types are spelled out with full global:: namespace paths where short names would do. A boolean is computed through a throwaway local. Similar patterns appear in the ad web-view factories and the dictionary dump helper. All of this makes the code harder to read and review. I want it tidied so it reads plainly, with no change at all to behavior, cookie names, init parameters or return values.

In the SDK class, the cookie setup declares adStr as string.Empty and then immediately sets it to "AD_". The cookie dictionary builds names as "SP_" + adStr + key, so the empty initial value never matters. getNativeInitData writes global::Ixdalor.Core.Base.Bridge.Command and CommandResult in full, and also the full global:: paths for Runtime.GetDUID, Runtime.GetHashDeviceId and DicUtil.Dump. Yet the same method already uses plain CommandResult, JSONUtil and Name elsewhere. The file probably already imports the Bridge namespace. I still need to check that Ixdalor.Core.Base.Util is imported for Runtime and DicUtil, and that no other Command, Runtime or DicUtil type is in scope and would make the short names ambiguous. If there is a clash, I keep the qualifier for that name only. EnableDebugMode sets a local to false and then overwrites it with json_data != null. I can return that comparison directly.

I am choosing plain simplification over anything more, such as moving the cookie prefix into a constant. The goal is readability without changing behavior, and a new constant would add a name with no need. The init flow stays as it is. A nonzero retCode still throws "SDK is not initialized.", the editor delegate still returns the same dictionary with "ja-jp", and the params passed to the command are unchanged.

The same cleanup applies elsewhere. The ad classes' getWebView methods can return new DashboardDialog or new WebViewDialog directly. In DicUtil's dump loop, entry is already a DictionaryEntry, so the cast and the second key assignment add nothing. There val can come straight from entry.Value.ToString(). One caveat: a null Value already throws on ToString today, and I am not changing that here.

A test should check that the cookie keys are exactly "SP_AD_SDK_TYPE" and "SP_AD_SDK_GAME_ID", and that the key set is the same as before. It should also check that the editor path of getNativeInitData returns duid, sdkDuid and acceptLang. Finally, EnableDebugMode should return true only when the Settings/ENABLE_DEBUG_LOG resource loads as a TextAsset.